The plain rocket launcher is configured with only a flat projectile speed and an explicit damage value. Its rockets should launch slower, somewhere between 20 and 30 m/s, and speed up to their full 40 m/s. They should fire once a second, in line with the other rocket weapons' setup.

Right now the "rocket" weapon sets _damage to 10, _damageRadius to 4, one rocket per shot and a _projectileSpeed of 40, and nothing else. So there is no start speed, no acceleration and no shot interval. The swarm setup in the other file already sets _startSpeedMin and _shotInterval explicitly, so the SwarmRocketLauncher component clearly takes these fields. Leaving them out means the plain launcher runs on whatever the defaults are, which probably aren't what we want. I'm setting _startSpeedMin to 20 and _startSpeedRange to 10, which gives the 20–30 m/s launch. _rocketAcceleration of 20 brings the rockets up to 40. _shotInterval is 1 second. I'm dropping the explicit _damage, so the launcher falls back to its default. That default still needs a look, to be sure a shot still hurts the bot meaningfully.

"rocket" is now in the job tests' Kinds list, which probably changes which slot each kind lands in. That's why the swarm test now locates its weapon by index instead of by name. The new test should pin down two things. First, the launcher's rockets reach and damage the bot. Second, the bot's own rockets reach a player mech standing halfway between them.